In the "Miasto" breakdown, when there are many small groups, the "(pozostałe: N)" bar can count more entries than the biggest group. Its share then goes above 1 and the bar overflows. Every bar's share should stay within 0–1, with the longest bar filling the width.

Right now Zestawienia scales every bar's Udzial against najwiecej, which is just zliczone[0].Ile, the top group's count. The rest of the groups beyond ileNajwyzej are rolled into the "pozostałe" bar. When that remainder adds up to more than the top group, its share probably ends up above 1. Clamping only that bar would hide the real proportions. So I'll make najwiecej the larger of the top count and the summed remainder. Then whichever bar is longest fills the width, and the others keep correct ratios. I'll also update the comment to match.

For the test I'll build 20 distinct villages with one extra entry in Wies1. That gives a top count of 2, and since the existing test puts "pozostałe" at index 12, eight groups are left over. The test should check that the remainder bar reports 8 with share 1.0, and that the top bar drops to 0.25.